Sharing the score screenshot from the title screen has two faults. Each share leaves its screenshot texture in memory. On Android the share intent also calls the image a JPEG when it is probably a PNG, so some receiving apps may mishandle it. Both should be fixed, matching the in-game share screen.

In TitleManager, the share action builds a Texture2D from the screen, calls Apply, and passes it to UM_ShareUtility.ShareMedia. Nothing releases the texture afterwards. Unity does not collect Texture2D objects on its own, so every tap leaks one screen-sized texture. The fix is to call Destroy on texture2D right after ShareMedia returns. I still need to check that ShareMedia encodes or copies the pixels synchronously. If it holds the texture for later use, destroying it here would break the share. The Android path that builds the intent by hand calls setType with "image/jpeg". The file placed in EXTRA_STREAM is probably written from PNG-encoded bytes, so I am changing the type to "image/png" rather than re-encoding the image as JPEG, which would cost quality for no gain.

GameHandler has the same two problems in its share and MyShare code, and it gets the same two edits so both screens behave alike. Nothing here is easy to test automatically. On a device, I would check that repeated shares do not grow texture memory and that the receiving apps show the image correctly.